The Point menu item doesn't draw a point. It sends a mixed-case "Point" key to the drawing view, while every other CAD command uses upper-case keys. Picking Point from the menu should start point drawing, the same as typing POINT at the command line.

CmdDrawPoint currently builds a CadCmdEventArgs with "Point" and passes it to the selected AbstractDrawingView's OnCadCommand. The command handling in the view switches on upper-case keys such as "BLOCK" and "DIVIDE", and the SetCommand table also registers upper-case names. So "Point" matches nothing. Point drawing is also not wired up yet. I am adding a "POINT" case that calls OnDrawPoint, which calls RunObject("POINT"). I am adding a factory case that returns a new CadPoint command. I am also registering SetCommand("POINT", "POINT", "cadPoint").

I could make the switch case-insensitive. That would be a broader behavioural change to every key, though. Sending "POINT" keeps the menu command consistent with its siblings. I am also rewording the doc comment that describes the mixed-case key as an exception. A test should check that the menu command raises exactly "POINT". It should also check that the view then creates a CadPoint. Pressing Enter or Cancel at the prompt should end the command without adding a point.